Fingerprint access is broken: asking for an employee's or a visitor's stored fingerprints throws "not implemented". So does turning those fingerprints into the list that gets sent to a terminal. Nobody can be enrolled on a device by fingerprint. These three calls should return the person's stored templates in finger order, ready to push to whatever terminal type is connected.

Right now GetEmployeeFingerPrint, GetVisitorFingerPrint and GetFilteredFingerPrintsList all throw NotImplementedException. That kills every fingerprint sync path. The neighbouring entities are filling in the same kind of stubs with DataBase.Query and a parameterised id, so I'll do the same. I'll select fingerIndex and template from FingerPrints, keyed on idEmployees or idVisitors, ordered by fingerIndex. The face list builder accepts a template that is either bytes or text. Here I'll treat template only as stored bytes, since that is what the FingerPrints table holds. Each non-empty one becomes a FingerPrints with Index, TemplateBytes and a Base64 TemplateStr, and Password is set to "0" because templates carry no password.

The signature takes a device type, which suggests filtering per terminal family. As far as I can tell every family takes the stored template as is, so I'll ignore deviceType rather than invent branches. I'll document that in the summary. Edge cases: a table without a template column returns an empty list instead of throwing. Null or zero-length templates are skipped. fingerIndex goes through Convert.ToInt32 to cope with whatever numeric type the provider returns. Tests should pin the finger order, the skipping of empty rows, the Base64 round-trip of TemplateStr, the password "0", and the empty result for a table without that column.